Across the Documentum remoting layer there is needless noise: redundant `as` casts to interfaces the object already implements, temporaries that are assigned and immediately returned, extra parentheses, and over-qualified names. The code should be tidied for readability, with no change in behaviour.

In DmContext, the static constructor and the ClientX getter both write `new DfClientX() as IDfClientX`. The assignment into the IDfClientX field works without the cast, so the `as` adds nothing and only hints at a null case that is probably never taken. The session getter also puts `mgr.getSession(repository)` into a local and returns it on the next line. I'll drop the casts and return the call result directly. The try/catch stays as it is, still logging the warning and returning null on failure, so callers see the same result.

This is a cleanup across several files, so the same kind of edit goes into them: the session manager and login-info helpers, the DQL builders, and the export and audit code. There is no new behaviour to test. A build and the existing session and export paths working as before are enough.